When I leave the product details page in the stock entry wizard and come back, the product and sales groups I chose have been reset to "Unspecified". A group I picked should stay put on return, and a brand-new line should still start at "Unspecified".

Right now OnNavigatedTo in the product details view model assigns ProductGroups[0] and SalesGroups[0] unconditionally on every arrival. Its doc comment says this is intended, but that means any earlier choice gets overwritten when the user navigates back. I could skip the reset on later visits by tracking a "visited" flag. I'd rather just keep the current selection when it is one of the list entries and fall back to the first entry otherwise. That way a new line, whose group is probably null or an object not in the lists, still gets "Unspecified", and a real choice survives. Whether the comparison is by reference or by equality depends on the group type's Equals, which I still need to check.

The doc comment needs rewording to match. The test should navigate a fresh ImportLineModel to the page and assert that line.Product.ProductGroup is the same object as ProductGroups[0]. Then it should select ProductGroups[1], navigate to the page again with the same context, and assert the description is still "Tools".